The transfer-in student form, Frm214NakilGelen, ignores its own load, resize and close events. On opening, the icon, size and course data are not set. Resizing does not adjust the left panel, and closing leaves the exam database connection open. These lifecycle handlers should fire again.

The form already has Frm214NakilGelen_Load, Frm214NakilGelen_Resize and Frm214NakilGelen_FormClosed. Each has the right signature, but none has a Handles clause, so the form never calls them. Load is supposed to set the icon from AnaFrm2, size the form from Screen.PrimaryScreen.Bounds and end with DersBilgiDoldur(). Resize should set GroupBox1 to two-sevenths of the form width. FormClosed should call BaglanKapatSinav(). Right now all of this is dead code. Meanwhile handlers like TLögrenciler_ColumnStateChanged already use Handles and do run.

I'll add Handles MyBase.Load, MyBase.Resize and MyBase.FormClosed to match that declarative style. I prefer this to AddHandler calls in the constructor or designer file, because it stays local. I still need to check that nothing else attaches these handlers, since otherwise they would run twice. To test, open the form and confirm the icon, dimensions and course data load. Then resize and check GroupBox1's width, and close the form to confirm BaglanKapatSinav runs.